Several UI test classes each carry their own copy of the steps that start the backend, boot, log in and click the first patient, with slight differences in what they wait for afterwards. The tests should share one way of opening a patient's Main panel so that the flow and its wait condition cannot drift apart between test classes.

In this test class, a private OpenMain starts the server, boots, logs in, waits for the first PatientButton(Clone) under PatientColumn(Clone), clicks it, and then waits for Canvas/Main/DeviceStatus. Another class has a near-identical OpenMain that waits for Canvas/Main/Cards instead. OpenAssessments repeats the same steps inline. The reports tests already build an indexed path (column = patient / 3, row = patient % 3) to pick any patient. So the same flow lives in four places. I'll move it into the shared base as OpenPatient, which returns the server, and SelectPatient, which does the indexed lookup. Both classes can drop their private OpenMain. Index 0 maps to column [0] and button [0], which matches the current first-patient path.

The shared helper waits only for Canvas/Main to appear, not DeviceStatus. That is weaker than what this class checks today, so I need to confirm these tests do not need DeviceStatus to exist right away. SensorIconsAndBannerFollowTheSensors reads the icons and banner immediately, so it needs a close look. InitializationShowsTheArmVideo... calls Store() and then Run(1.1f) before it does anything else, so it is probably fine. These existing tests are what should confirm the shared flow still behaves the same.